The generated serialization code for script commands such as Script_SetCooldownMultiplier compares and returns MetaIoError values as bare numbers. It checks against 0, and in read it maps a BeginArray result of (MetaIoError)7 to (MetaIoError)8. A reader has to look up the enum to learn what 7 and 8 mean, and the magic numbers would silently drift if the enum were ever renumbered. The error handling in these write, writeFields, read and readFields methods should say what it means by naming the enum members. The behaviour must stay exactly the same.

Each writeFields, read and readFields method here starts its MetaIoError local at 0, and each of these methods and write bails out whenever a call returns something other than 0. The only special case is in read: if BeginArray returns (MetaIoError)7, the method returns (MetaIoError)8. Every other code passes through unchanged. The logic is correct, but the intent is hidden behind integer literals cast to the enum.

I want named members in their place. Success is MetaIoError.OK. Code 7 is MetaIoError.NotFound, and code 8 is MetaIoError.StructIsNull. With those names the BeginArray remap reads as what it is: a missing array becomes a null-struct result. I am relying on OK being 0, NotFound being 7 and StructIsNull being 8. That needs a look at the enum definition before I commit, because if any of those values differ, this stops being a pure rename.

I could leave the comparisons against 0, since the literal 0 converts to any enum type implicitly. That would still leave the 7 and 8 casts as the only magic numbers, and the result would be a mix of styles. Using the names everywhere keeps the pattern uniform. The same boilerplate is generated across many script classes, including Script_ForceArmor and Script_SetRandomSeed, so all of them get the same substitution to stay consistent. The existing comment about 7 becoming 8 can stay as it is; the named members now sit beside it.

A few things must not change. The order of calls stays the same, and so do the early returns and the error log messages in readFields. The ObscuredFloat value still goes through a local float for ReadFloat and is still cast to float in WriteFloat. A test should pin the observable behaviour. A round trip of write followed by read should restore value and return OK. When BeginArray reports NotFound, read should return StructIsNull. Any other failure from BeginArray should be returned exactly as received.